When a jump-from row is chosen on an axis with more rows than the axis being labelled, the label lookup reads past the end of the grid and throws. It should instead treat such a row as the last row, so a label pair is still produced and rendering does not fail.

Right now the code takes axisSettings.jumpFrom and reads a pair of rows around it from AxisGrid. When jumpFrom equals lastIndex - 1, it shifts the pair back so it reads jumpFrom - 1 and jumpFrom. Any other value probably falls through to the usual case that reads jumpFrom and jumpFrom + 1. The task says a row can be picked on a longer main axis. In that case jumpFrom can be lastIndex or higher, and the lookup indexes a row that does not exist. Even jumpFrom == lastIndex alone overruns, because jumpFrom + 1 is out of range.

My fix clamps jumpFrom to lastIndex first. Then I widen the shift condition to jumpFrom >= lastIndex - 1, so the last row also gets the pair (lastIndex - 1, lastIndex). I prefer clamping locally to changing how jumpFrom gets set, because that value is shared with the longer axis. I still need to check that lastIndex is at least 1, since a one-row grid would read row -1. Tests should cover jumpFrom equal to lastIndex, jumpFrom greater than lastIndex, and the unchanged next-to-last and middle cases.